The main form does not build and its ship-control panel does nothing. The code that fills and syncs the rudder, speed, course and turn-rate groups uses control names that the form's designer no longer has (for example udSpeed, trbSpeed, grpCourse, udRudder). The handlers are also never hooked to any event. So switching document tabs does not refresh the groups, and the speed spinner and slider do not follow each other. The form should compile, and these controls should react and stay in sync like the altitude and course controls.

Right now this part of frmMain has three kinds of code. UpdateControlStates2 looks at the Tag of the active tabbed document. It enables the four control groups and then, depending on the tag, may turn some of them off. It copies text from the document's child controls into the spinners. SyncNumericValueToControl and ApplyNumericDefault are meant to keep the speed spinner and its slider in step, and to write TotalDistance. OnDockControlClosing re-enables two menu items and replaces the Comm field with a new BaseCommSettings on every close. None of these subs has a Handles clause. The other partial class files do the same for course, rudder and turn rate, so most of this logic is never called.

There are two causes. First, the control names in code have drifted from the names on the form. The other partial files and the settings loader are being moved to udVelocityControl, trbVelocityControl, udCourseControl, trbCourseControl and udRudderControl, plus the matching group boxes grpRudderControl, grpVelocityControl and grpCourseControl. The old names here will not resolve, so the build fails. Second, the event wiring is missing. I will rename every reference in this file to the designer names. I will attach the handlers with Handles clauses: UpdateControlStates2 to SandDockManager1.DockControlActivated, SyncNumericValueToControl to udVelocityControl.ValueChanged, and ApplyNumericDefault to trbVelocityControl.Scroll. I could add AddHandler calls in Load instead. I prefer Handles because the controls are designer WithEvents fields. It keeps the wiring next to each method and matches how the sibling files are being fixed, for example trbCourseControl.Scroll and rbRudderCenter.CheckedChanged.

OnDockControlClosing I will delete rather than wire. It refers to optstrp_ShowItemList and optstrp_PreviewResult, and it uses GoTo only to reach a line that runs on every close anyway. Its lasting effect is to rebuild Comm, which nothing in these handlers reads. Before I remove the Comm field, I need to search the project to make sure no other partial file uses it or those menu items.

Some edge cases need care once the events are live. The spinner and slider now feed each other, so a loop is possible. It stays bounded for two reasons. NumericUpDown raises ValueChanged only when the value really changes, and Scroll comes from user interaction, not from setting Value in code. Ranges matter too. The settings loader sets trbVelocityControl's bounds from udVelocityControl's through CInt, so a fractional maximum could leave the slider slightly narrower than the spinner. SyncNumericValueToControl assigns trbVelocityControl.Value before any Try. In UpdateControlStates2, the first tag branch assigns Val results to Value with no Try, so an out-of-range number from a document throws. I am keeping that behaviour, not hiding it, but it will now be reached whenever a document with that tag is activated. When there is no active document, the groups keep their state, and that stays as it is.

The same work has to happen in the other partial files. Those are the course, rudder and turn-rate handlers, the Load handler with its status label and altitude controls, and the document-closing code that should use SandDockManager1. If any old name is left, the build stays broken. I also need to check that no control ends up with two subs handling the same event.

Tests should cover these points. Activating a document with each known tag leaves exactly the expected groups enabled. Changing udVelocityControl moves trbVelocityControl and sets TotalDistance. Scrolling trbVelocityControl updates udVelocityControl without repeated events. An out-of-range value from a document fails in a predictable way and does not silently clamp.